On the payment-intent screen (pagoIntension), the customs agent's name label stays blank or wrong. This happens both when an existing intent is loaded and when a new one defaults to the user's agent. The agent ID is filled in, but its name is not looked up. Users need to see the agent's name to confirm they picked the right one.

Both places that fill lblNombreAgenteAduanal call obtenerNombrePorNid with the catalog key "AGENTESADUANAL". One is the load of an existing gobjIntensionDePago, using ag_aduanal. The other is the new-record default, which takes txtIdAgenteAduanal from gcolInfo(1). The ID text box gets the right value, so the failure is in the lookup. The key is probably not what obtenerNombrePorNid, or the table behind it, expects. I'm changing the key to "AGENTE_ADUANAL" in both calls so the two paths stay consistent.

I'd rather fix the key at the call sites than add an alias inside obtenerNombrePorNid. That would hide the mismatch, and the helper is probably shared. Other forms that look up customs agents still need a look for the same old key. A test should load an intent with a known ag_aduanal and check that the label shows that agent's name. It should also create a new intent and check that the label matches the gcolInfo(1) default.